Today a TileMatrix can only be built by passing an explicit list of scales. A caller who just wants the standard worldwide zoom levels, or a prepared set of levels, has to work out and pass the scale values by hand. Building a matrix for the usual world tiling should take no scale list.

TileMatrix currently has a constructor that takes the max bound, world unit, tile width and height, and an IEnumerable<double> of scales. A ScaleLevels type exists and can produce scales through GetScales(), but every caller has to call that itself. I want two convenience overloads. One takes a ScaleLevels and hands its GetScales() result to the existing scales constructor. The other takes no scale argument at all and passes a default new ScaleLevels(). I am told that default holds the worldwide zoom levels, and I note that in the doc comment. Chaining both through the scales constructor means Id generation and all setup stay in one place.

What I still need to check is that ScaleLevels' parameterless constructor really yields the world levels. The tile layers probably rely on this. Tests should pin down that a matrix built with the default gets the same scales as one built from new ScaleLevels().GetScales().